After I return from the sportsmen agency or the shop to the view that opened it, that view keeps reacting whenever those windows are hidden later. Closing the agency or shop from anywhere else then unexpectedly jumps back to an old view. Returning should happen only once per opening.

GoBackToMyView is the callback that brings the user back to the originating view once a secondary window hides. Probably it is registered elsewhere on gui.sportsmenAgency.OnHideHandler and gui.xshop.OnHideHandler. Today the only cleanup is myView.OnHideHandler.RemoveListener, which targets the view's own hide handler and not the windows that actually fire the callback. So the agency and shop subscriptions are never dropped and keep accumulating. That cleanup also sits inside the myView != null branch, after the componentLogic == null check, which probably returns early. So even the wrong removal is skipped on those paths.

I'll unsubscribe from both the sportsmenAgency and xshop hide handlers as the first thing in GoBackToMyView, before any early exit. That way every invocation detaches itself, whichever window triggered it and whether or not the logic or view lookups succeed. I'll drop the old removal on myView. Removing a listener that was never added on one of the two handlers should be harmless, but the handler type still needs a look to confirm that. A test should open the agency from a view, close it, then close the agency or shop opened from somewhere else, and check that no second navigation back happens.